The putt tests are fragile, and their set-up is copied from file to file. Each test file has its own way of getting a ball into aim mode and its own helper for reaching the ball's sphere physics. Putt strength is given as a bare number whose effect seems to depend on how frames and updates line up. When the game runs slowly, button presses can be missed and putts come out at the wrong strength. I want the tests to share one way of reaching aim mode and one way of reaching the physics, and to state putt strength in a way that holds at any frame rate.

Each putt test starts the same way. It calls GameDriver.BeginHole with a hole (and sometimes a player count), presses A, and waits until the ball's Mode is GolfBallMode.AimMode. Only then does it do what it is really testing. The file also has a private static Physics helper that looks up the SpherePhysicsComponent on the ball's owner. Another test file carries its own copy of that helper and its own Aiming, and the physics tests carry their own Aiming and Throw. One of those files even has its own Updates, Press, Push, Load and Play built on the game clock. That is several slightly different answers to the same question.

The shared driver has a timing problem at its root. GameDriver.Press holds a button for Frames(4) and then releases it for Frames(4). But a pad's state only reaches the game when a frame pumps SDL's events, and a slow frame can run several updates after a single pump. So a fixed frame count does not promise that the game saw the press, or saw it for the expected number of updates. The old Putt(20) and Putt(78) take a bare integer, and I can't rule out that its effect is tied to the same frame timing. If so, putt strength would drift with the machine's speed. That is a bad thing to build physics assertions on.

My plan is to make Press and Push wait until GamePad.GetState shows the new state, then let one more frame pass, for both the press and the release. Aiming, Physics and Throw move into GameDriver so that every test file uses the same versions. Putt will take the ball and a strength as a fraction, so these tests say 0.15f for a gentle putt and 1.0f for a full-power one instead of a bare count. The clock-based Updates helper in the other file is a competing fix, but I'd rather fix the driver once than keep a second input layer alive.

I need to keep the arguments straight. The old BeginHole(0, 2) becomes Aiming(0, 2), and BeginHole(0) becomes Aiming(0). In the physics tests, the old local Aiming(players) called BeginHole(1, players), so its call sites become Aiming(1) and Aiming(1, 2), meaning hole first and then player count. The strengths have to hit the same physical outcomes as before. A strength of 0.15f must still give more than 1.0 of speed after ten frames of rolling and carry the ball more than 1.0 forward in Y. A strength of 1.0f with AimX at 0.3f must still send the ball below Z = -10.

Other things change alongside. GameDriver needs the GarageGames.Torque.T3D namespace, because Throw sets the T3DSceneComponent position. The duplicated helpers leave the other test files. One physics throw is now set up at Z 0.2f instead of 0.8f, and that value needs checking against the wall it is aimed at.

The assertions in this file stay as they are. In the first test, the ball reaches RollingMode, is faster than 1.0 after ten frames and slower twenty frames later. Then the turn passes to CurrentBall 1, the ball has moved forward in Y with Z nearly unchanged, and player 0 has one stroke. In the second test, the ball goes off the edge, returns to exactly its start position and costs two strokes. In the third, B opens InGameMenu. If all three pass steadily on slow frames too, the timing fix is working.